When a map web part is connected to other web parts, for example SharePoint lists, the host passes their layers to the map at startup, but the map does not draw them when it loads. They only appear after a later refresh, so a freshly opened page shows a map that is missing its connected data.

The ribbon also reports the wrong poll interval unit in one place: an auto-updating layer polled every minute or more should read as minutes everywhere, not seconds.

The web part also needs to build again after some shared types moved namespaces and the interval enum values were renamed.

Today `View_ConfigurationLoaded` loads the tools configuration, signals `_signalLoadComplete` to the page through `RibbonCommandHelper`, and sets the geometry server URL. Nothing in that path reads `parser.MapWebPartConnectedLayers`, even though the startup parser exposes it as a JSON string. So the connected layers reach the plug-in but are never put on the map. I already have `convertConnectedLayerInfoToMapLayer`, which builds a `MapWebPartConnectionLayer` from a `MapWebPartConsumerConnectionLayerInfo`. It takes the map's spatial reference and falls back to the GCS spatial reference from `SPConstants`. The missing piece is calling it at load time.

I'll add a small `addConnectedLayers` step and call it right after `loadToolsConfiguration` and before `_signalLoadComplete`. That way the page is told the map is ready only once the connected layers are in `View.Map.Layers`. Configuration-loaded is also the first point where `View.Map.SpatialReference` is likely to be settled, and the converter needs it.

The step deserializes the string with `JsonSerializer` into a list of layer infos, passing `DBNull` as a known type since the data rows can probably hold nulls. It then adds one converted layer per info, using `parser.RootSiteUrl`. I'd rather do this at startup than wait for the first `RefreshLayers`. A refresh depends on the provider web parts posting back, and the initial data is already in hand. My understanding is that `RefreshLayers` replaces connection layers in place, probably matched by ID, so adding them now shouldn't duplicate them later. I still need to look at how it locates existing layers.

There are two edge cases. An empty or missing value means no connections, so I return early without touching the map. A payload that deserializes to null gets the same treatment, so a "null" string doesn't throw inside the configuration-loaded handler.

Several types have moved. `MapWebPartConsumerConnectionLayerInfo`, `MapWebPartStartupOptions` and `SPConstants` now live under `ESRI.ArcGIS.Mapping.SharePoint.Core`. Importing that whole namespace alongside `SharePoint.Client.Core` would probably make some names ambiguous. So I'll add using aliases for the two types, plus aliases pinning `ExceptionEventArgs` to `Mapping.Core` and `Logger` to the client core. I'll also fully qualify `SPConstants` at its one use. The ToolPanels, Portal and Windowing usings are no longer used, so they go.

The `PollIntervalType` members are now plural, `Seconds` and `Minutes`, so every reference changes. That also exposes a real inconsistency. For an auto-update layer, the code tells JavaScript "minutes" when `GetAutoUpdateInterval()` is at least 60 * 1000 ms, but the local `pollIntervalType` stays at its default of seconds. Whatever reads that local further down then disagrees with the ribbon. I'll set the local from the same threshold, outside the `RibbonCommandHelper.Instance` null check, so it is correct even when there is no helper.

For tests, the startup test file already renders host parameters into hidden inputs. I want cases that pin down three things. A connected-layers JSON value parses into `MapWebPartConnectedLayers` unchanged. An empty value leaves it null, and no layers are added. Each info becomes a layer with the matching ID, display name and point geometry, and the spatial reference defaults to GCS when none is given. A further check should cover the interval: exactly 60 000 ms yields `Minutes`, and anything below yields `Seconds`.